In PedalBarDrawable, the private color field is named `color` and assigned through `this.color`. That breaks the underscore-prefixed private field convention and makes the field easy to mix up with the constructor parameter. Rename it to follow the convention, with no change in rendering behaviour.

PedalBarDrawable keeps the fill colour in a private readonly field called `color`. The expression-bodied constructor takes a parameter that is also called `color`, so it has to write `this.color = color` to tell them apart. Draw then sets `canvas.FillColor = color` before filling the clamped bar. When a field and a parameter share a name, it is easy to misread one as the other. It also doesn't match the underscore-prefixed style for private fields, which I believe the rest of the project uses, though I'd check that quickly.

I'll rename the field to `_color`. The constructor then becomes a plain `_color = color` with no `this.` qualifier, and Draw reads `_color`. The constructor parameter keeps the name `color`, so callers and named arguments are not affected. The field is private, so nothing outside this class can refer to it. This is a pure rename, so I don't need a new test. The existing drawing behaviour should stay the same: the same colour, and a fill clamped to the range 0 to 1.